Sound words currently appear only for working buildings whose storage is full, so normally producing buildings in the current location stay silent. They should show their repeating sound word while they work normally, once per building, and stop when production stops. The full-storage status is being dropped from production statuses.

Today the status handler in SoundTextManager starts a loop only when the generator state is Work, the status is MaxStorage and the building is not already in _activeSoundTexts. Any other call for a playing building falls into the stop branch. That includes a repeat call that still reports MaxStorage, because the start condition fails on isPlaying. Since MaxStorage is leaving ProductionStatusType, the trigger has to move to Normal. Any other references to MaxStorage in the project probably also need updating.

I can't just swap the status in the start condition. Normal is the steady state, so status updates for a playing building will probably keep arriving with Normal. With a bare isPlaying check, the next update would cancel the loop. So I guard the stop branch with status != Normal. That way a running building keeps one loop, and Paused, NoResources, NoMaintenance or None stop it. The class summary should stop mentioning full storage.

One case still needs a look. If the generator leaves Work while the status stays Normal, the loop keeps going.

A test should check three things:
- A working Normal building starts exactly one loop.
- Repeated Normal updates neither duplicate nor stop that loop.
- A switch to a non-Normal status stops further repeats.